The trump-training handlers close the waiting overlay through `WaitingView.main`. That is out of line with how the waiting view's shared instance is meant to be reached now. Switch these reply handlers to the current access point, so the overlay still closes when the 38_54 and 38_55 replies arrive.

Right now `Fun_38_54` and `Fun_38_55` call `WaitingView.main.CloseView()` first. They then read the reply message and branch on `data.code == 0`. The access point the code should use for the waiting view's singleton is `WaitingView.Instance`, so the calls that go through `main` need to move over. Nearby files are getting similar accessor and namespace clean-ups at the same time. I keep the call in the same place in each handler, before the message is read, so the overlay still closes whether the code is success or failure. A wrapper or alias would only hide the inconsistency, so I use the direct replacement. I don't reorder or restructure anything else.

Other handlers in this file, and in other modules, may still reference `WaitingView.main`. I need to search the project and see whether `main` is still declared at all. A test should send both reply messages, with code zero and with a non-zero code, and check that the waiting view closes each time.